The experience-bar test only sends one big experience text and checks it long before it could pay out. It should show that several small texts, made on consecutive frames, each pay only after rising and flying, and add up to the full amount.

Today the test makes a single ExperienceText worth "300" on the player, waits 30 frames, checks that pgexpearned is still 0, then waits 90 more and expects 300 and level 2. That never has more than one text in flight, and the zero check comes so early that it says little about when a text really pays. I want ten texts of "30", one per frame through Host.Frame, so that several are rising and flying at once. Each one rises for a second and then flies for half a second before paying.

After the loop I wait 75 frames. The first text is then about 85 frames old, which is probably just short of a second and a half, so the zero check sits close to the earliest payout. Then I wait 45 more, which leaves even the last text well past its payout. The ten payments must still add up to 300 and reach level 2, and the XP bar and hit-point setup stay as they are. Keeping one text and only tightening the wait would not cover overlapping texts, so I use ten.